Achievement progress, such as the jump count, is not persisted reliably. The achievement data should be stored and read back with the same encryption settings as the rest of the save data, and jumps must keep counting even when the effects sound is turned off.

The methods that load and save AchievementAttribute each build an ES2 settings object, set encrypt to true and encryptionPassword to PASS, and then never use it. ES2.Load and ES2.Save get only the "AchievementAttribute?tag=data" path, so this data is handled with default settings while the code around it clearly expects encryption. The simplest fix the code already points to is to pass setData into both calls, instead of dropping the unused settings. Load and save have to change together, or one side writes a format the other can't read.

Data already written without these settings probably won't load once encryption is applied, so I still need to check whether an existing-file check or fallback is required. Jump counting also appears to depend on code elsewhere. A test should turn the effects sound off, reset the level, tap, and confirm JumpCount moves from "3" to "4".